The Player record only stores the survey answer. Other game code, such as the card list and the team screen, needs each player to also carry the player's partners keyed by a uint id, plus a yes/no flag. Without these, that code has nowhere on Player to read or write this state.

Player has only `surveyMenuAnswer` and the `surveyAnswered` getter over it. The surrounding code works with a partner-info type: `PanelFormation.positions` maps each slot to it, and `SingleCard.partnerInfo` supplies it. The player needs its own collection of that type, keyed by uint id, and a bool beside it. The field names are unclear. I have to match them exactly because the callers probably refer to them that way.

I could reuse `UserData.partnerDict`, but it holds `UserPartnerData` values, not the partner-info type, so the dictionary goes on Player. I initialise it at declaration so a new Player never hands callers a null map. The bool keeps its default of false. The code that fills or reads these fields still needs a look. A test should check that a fresh Player has an empty, non-null dictionary and the flag false, and that entries added by uint id can be read back.